When the gradient panel is auto-sized, it ignores docked child controls while working out how wide it wants to be. A panel holding only docked children can shrink until their content is clipped. The auto-sized panel should be wide enough to show its visible docked children in full.

Right now the gradient panel takes its preferred size straight from the base Panel. I believe that layout mostly counts children by their bounds, and docked children get their bounds from the panel itself, so their content width never feeds back. An auto-sized panel can then end up narrower than a docked label or toolbar needs. I'll override GetPreferredSize and keep the base result as the starting point. Then, for each visible child whose Dock isn't None, I'll widen the result to at least that child's own preferred width plus the panel's horizontal Padding and the child's horizontal Margin.

I'll only ever raise the width, and only with Math.Max, so nothing the base already reports gets smaller. Height stays as the base computes it, which may be worth a later look for Top/Bottom docking. Hidden children are skipped. Children with Dock None still rely only on the base calculation. A test should pin down that an AutoSize panel with one visible docked child of known preferred width grows to that width plus the padding and margin. It should also check that hiding the child, or setting its Dock to None, drops it from this check.